Changing the primary key of a StirPerformance record and then saving it does not update the existing database row, because the UPDATE is targeted at the new key value. Deleting such a record has the same problem. Saving and deleting should act on the row the record was loaded from, even after its key is edited.

Today both the UPDATE's WHERE clause and the DELETE's WHERE clause are built from _StirPerformanceId, the current in-memory value. If StirPerformanceId is edited, the UPDATE sets the new id and also filters on the new id. It then matches nothing, or the wrong row, and the original row stays unchanged. The model already has an _StirPerformanceId_ORIG field and Constants.UNDEFINEDINT, so I use the original id in both WHERE clauses whenever it has been set, and fall back to the current id otherwise. That keeps objects that never had an original recorded working as before.

After a successful update I set _StirPerformanceId_ORIG to the new id, so a second save targets the renamed row. I still need to check that loading from the database fills _StirPerformanceId_ORIG; otherwise the fallback always applies. A test should load a row, change its id, save, and confirm that the row was renamed rather than duplicated or left untouched. It should then save again, and delete after a key change.